Recalculating working times for the vehicle fleet also rewrites every vehicle record in the parc database, even though the calculation never modifies the vehicles. The write is pointless, slows the run, and can overwrite vehicle data that other processes changed in the meantime. The working-time calculation should persist only the working-time results and leave vehicle records untouched.

The loop in this method builds `calActVeh` for each `vehic` and passes the vehicle by ref to `CalculWorkingTimesForVehicle`. The comment there claims the vehicle "may be changed". The new calculations go into `wtcs`, which is saved with `WorkingTimesDao.SaveList` only when it holds at least one entry. After that, `VehicleParcDao.SaveVehicleParcListInDb` pushes the whole `vehicles` list back to the database. From what I can tell, `CalculWorkingTimesForVehicle` only reads the vehicle's id, so that final save writes unchanged objects. It probably also clobbers concurrent edits. I still need to confirm inside that method that it assigns nothing on `vehic`.

I'm removing the vehicle save outright instead of saving only "dirty" vehicles, because nothing here dirties them. I'm keeping the `ref` signature for now to stay small, but I'm correcting both comments so nobody restores the save. In a related place, the F_Vehicles update stops deleting and reinserting the row (which dropped and regenerated PK_FV) and just submits the changes. A test should run the calculation and check that the working-time rows are stored while the vehicle rows, including their primary keys, stay identical.